The movement code in the monster scripts is hard to read. Its temporaries are called num and num2, it has casts that serve no purpose, and the fire-timer check is written as a double negative. Make it clearer without changing any in-game behaviour.

Update in Monster21Script works like this. Once nextFire has passed, it resets fireRate to 0.03f, then steps monsterLr down. It moves the object left by monsterLr scaled by Time.deltaTime and down by monsterSpeed scaled the same way. The guard reads !(Time.time <= nextFire), which means Time.time > nextFire for any real time value, so I'll write it directly that way. The temporaries num and num2 tell nothing about what they hold, so moveX and moveY fit better. The explicit (float) casts on monsterLr and monsterSpeed are probably redundant, because multiplying by the float Time.deltaTime promotes the operand anyway. I should still check the field types before dropping them.

The same pattern recurs in the other enemy, boss and scenery scripts. I'll apply the same renames and cast removals there so the code reads consistently. None of this should change frame-to-frame movement or the timing of monsterLr decrements. A quick play check that the enemy drifts and descends as before, and is destroyed below -20, covers it.